The circular menu layout behaves correctly, but its source is hard to read and maintain. Most conditions are written as negated comparisons, every counter and subtraction is wrapped in checked arithmetic, locals are declared on one line and assigned on the next, casts are redundant, and the file has an empty constructor and suppresses compiler warnings at the top. I want the class rewritten as plain, idiomatic C# that a maintainer can follow at a glance. Scrolling, drag detection, fling-to-select and current-item selection must behave exactly as they do now.

The class lays items out on a circle around `center`. `SetItemCount` rebuilds the item array only when the count changes. `Update` tracks mouse press, drag and release, and on release with `autoSelect` it uses the fling intensity from `TouchGestureDetector` to step `curItem` and pick a `targetScrollDegree`. It then lerps `scrollDegree` toward that target. The positioning method places each item at `scrollDegree + i * itemInterval`, and `FindCurSel` picks the item whose normalised angle is nearest zero. All of that logic is fine. The problem is how it reads: `!(a < b)` where `a >= b` is meant, `checked(i + 1)` in loops, `(float)` casts the compiler adds anyway, split declarations, and pragmas that hide unused-variable warnings.

I'll keep every code path and change only how it is written. I'll flip each negated comparison to its direct form: `>= 2`, `>= 1000`, `> 180`, `> 0.15f`, `delta < minDelta`, `pos.x < center.x`. I'll swap the arms of the two ternaries so they test the positive condition. The fling ternary is the one to check closely, because it must still give +1 when `intense.x <= 0` and -1 otherwise. The wrap ternary must still add 360 when `scrollDegree` is non-negative. I won't restructure the state machine or merge branches. That would be a behaviour review and belongs in separate work.

I'll look at the equivalence edge cases one at a time. Flipping a float comparison differs only for NaN. Here the values come from `Vector2.Angle`, `%`, and `Mathf.Lerp` on finite inputs, so NaN should not arise. Dropping `checked` only matters on int overflow, and item counts and indices are tiny. `-curItem` in int and then times a float matches the old `(float)checked(0 - curItem)` for every reachable value. `360f / count` and `Screen.height - pos.y` promote to float the same way the explicit casts did. Replacing the literal `0.017453292f` with `Mathf.Deg2Rad` should give the same float, but I'll confirm the constant's value. A `count` of zero still divides to infinity exactly as before.

Among the smaller points, the cast on `GetComponent(typeof(TouchGestureDetector))` becomes `as`. The lookup by that type returns either that type or null, so the result is the same and the later `gesture != null` check still uses Unity's null semantics. `(object)items == (object)null` becomes `items != null`, and arrays have no overloaded equality, so that is identical. The empty public constructor can go because the implicit one is the same. Unity may require a parameterless constructor for components, and it still has one.

Removing the pragmas means any unused local would now warn. I'll drop the hoisted `_degree = default(float)` and the throwaway `item` local in `FindCurSel`, and I'll rename `_pos` to `itemPos` so nothing is left unused or confusingly named. The class's public surface is unchanged: `Awake`, `Init`, `SetItemCount`, `Update` and the `CircularMenuLayout_OnSelChanged` message. Callers and receivers elsewhere in the project shouldn't need edits, though a quick search for the message name is worth doing.

Tests should pin the behaviour the refactor must preserve. Calling `SetItemCount` with the same count must keep the existing items. A fling with `intense.x` at or above 1000 must step in the right direction and wrap at both ends of the array. A fling below that threshold must leave `curItem` alone. When the target and current scroll differ by more than 180, the target must shift by 360 toward `scrollDegree`. `FindCurSel` must return the item nearest zero degrees, including angles just past ±180. `Point2Degree` must be negative for points left of `center`.